A Service node in the protocol configuration that specifies a Class but no Assembly currently crashes the loader with a null reference. The Class should instead be resolved from the default configuration assembly, the complex-service one when the node is marked Complex, so partial declarations work.

Today the defaults block runs only when both the Assembly and Class attributes are missing. Afterward the code always calls AssemblyManager.Instance.GetAssembly on assemblyAttribute.Value. A node with Class but no Assembly skips the defaults block, so assemblyAttribute is still null and dereferencing it throws. I could widen the defaults block to also cover the Class-only case, but it probably replaces the class too, and a given Class must be kept as written. So I only supply the assembly name at the lookup itself. When the attribute is missing, I fall back to COMPLEX_SERVICE_CFG_AG_ASSEMBLY if the element has a Complex attribute, otherwise to SINGLE_SERVICE_CFG_AG_ASSEMBLY. This mirrors the complex/single distinction the defaults block appears to make. I also update the comment to describe this.

An Assembly given without a Class is still used as given. If the lookup returns null, the existing null check still handles it. I still need to look at how the defaults block sets assemblyAttribute, to make sure the fallback never overrides it. A test should load a Class-only node both with and without Complex and check that the class resolves from the matching default assembly without throwing.